The F1 expandable players tab no longer compiles against the current shared framework. The framework's types now live in a different namespace from the one this tab imports. Localization is also called statically now, so the tab's calls through a singleton instance no longer resolve. The tab should build again and keep showing the same labelled driver stats: podiums, points, highest finish, highest grid and country, with the same grey label styling. It needs to stay in step with the other tabs being moved over.

Right now this tab imports Photon.TaldeVik for framework types such as the flag image it calls SetImage on. It builds each stat line as a grey color tag, then LocManager.instance.LocalizeString with a key, a colon and the raw driver value. The framework has moved to TaldeVik.Core, and LocManager is now used through static calls. The Elbetia tab and GameSelectionUI are switching to LocManager.LocalizeString, and POVSchematic is doing the same with PlatformManager. So the old namespace and the .instance access both fail. I could keep a compatibility instance accessor on the managers, but the other callers are dropping .instance, so matching them keeps things consistent.

The change is mechanical. I swap the using directive to TaldeVik.Core and drop .instance from the five LocalizeString calls. I keep the keys, the #969696 color, the colon formatting and the order of the fields exactly as they are. The LorraRex using stays, because LocManager is probably still reached through it. That should be confirmed if that namespace has also moved. Other files need the same treatment, and some also pick up related renames such as homeTeamID and GetProgress. A check should confirm that the tab compiles and that each text field shows the same localized label and value as before. That includes the flag, name and team texts, which do not change.